The start-of-run audio tests leave gaps. They check the ambience and music in each mode and a few narration lines, but not the narrator's line when the coach sets off again after a battle, and not the stagecoach's own sound, which should loop while driving and go quiet in every other mode. The narration at a road fork and at hiring a hero at the inn is not checked either. I want these covered, each narration line with its subtitle shown, so a regression in the coach loop or in these lines fails a test.

Today AudioPlayer, the inn player that picks Farm and drives on, does two things. Each time it enters a new mode it lists the ambience and music events from the bank that are playing, and each frame it records each new narration line with the mode, the region while driving, whether the subtitles canvas is enabled, and the subtitle text. That text comes from SubtitlesMgr's private m_dataContextBhv and m_subtitlesCanvas through reflection. AudioRunStartTests then filters the shared run by prefix. Nothing records the stagecoach events. The narration list also has no entry between the battle's victory and the inn, even though the game narrates return_from_combat once the coach is back in ValleyIntro.

The stagecoach loop fits best next to the per-mode ambience snapshot. Inside the same new-mode block I'll add a "coach MODE: loop|silent" entry based on whether event:/sfx/stagecoach/loop is playing. The run's mode sequence gives nine entries: DRIVING, HERO_SELECT, DRIVING, COMBAT, RESULTS, DRIVING, INN, EMBARK, DRIVING. The new test asserts loop exactly on the DRIVING ones. One catch is the first DRIVING before hero select. It probably reflects whatever the game shows at boot, so I'll assert what that entry actually records and not assume it is silent. I'll also watch the one-shot fastTravelStart and fastTravelEnd events every frame, using a HashSet so that each start of a sound is noted once and not on every frame it plays. They share the "coach " prefix, so the test's expected list also pins that neither fires in this run. If fast travel ever starts here, the test should fail loudly and not pass silently.

The return-from-combat line only needs a new expected entry in the narration test. The existing change-of-event check already catches it, and because the mode is DRIVING its location reads "DRIVING ValleyIntro". The doc comment and the narration test's comment should name it too.

The fork and hunter tests need the same narration formatting. Copying the reflection code into each player would spread SubtitlesMgr's private field names over three places, so I'll pull the formatting out into a public static helper on AudioPlayer that takes the event id and the mode. AudioPlayer's own Update calls it, and ForkPlayer and HunterPlayer call it from their own Update overrides. Those overrides first check that the NarrationMgr singleton exists and is playing, then wait for the line they care about (arrive_intersection or recruit_inn_hero), and record it once behind an m_heard flag. The helper reads RunBhv.ActiveBiome only when the mode is DRIVING, so calling it in INN is fine.

Those two tests then change shape. Their assertions index the tail of the seen list, so narration entries must be filtered out before slicing, and the narration gets its own Assert.Contains against the full run. HunterPlayer currently quits as soon as the hire screen closes, which may come before the recruit line starts. So it needs an extra step that waits for m_heard before quitting. Its failure message should join the whole run so a missing line is visible. ForkPlayer's quit timing should probably be checked the same way, since the intersection line likely plays well before the coach reaches the cache.

The tests should pin the exact loop/silent sequence, the absence of fast-travel entries in this run, and the exact narration strings with "shown" and their subtitle text: return_from_combat_0 in DRIVING ValleyIntro, arrive_intersection_0 in DRIVING Valley, and recruit_inn_hero_0 in INN.